When an accounting document detail row has a debtor amount of zero and a non-zero creditor amount, the coding's remaining balance is not changed by the creditor amount. That leaves balances wrong for credit-side rows. Such rows should apply their creditor amount to the remaining balance.

Right now, for each detail item whose coding is found (and not recycled), I subtract AccountingDocDetail_DebtorAmount from Coding_Remained whenever that debtor amount is non-null. The creditor branch runs only when the debtor amount is null. Credit-side rows probably carry a debtor amount of 0 rather than null. If so, the debtor branch fires and subtracts zero, and the creditor amount is never added. The fix is to treat a zero debtor amount like a missing one, so the condition also requires the amount to differ from 0. I could reorder the branches or compute remained as credit minus debit. That changes behaviour for rows that have both sides filled, so I keep the if/else shape and only tighten the debtor test.

The cases to cover are debtor null with creditor set, debtor 0 with creditor set, and debtor non-zero with creditor 0. Each should change the balance by the right side only. A row with both sides 0 falls into the creditor branch and adds zero, which does no harm.